The parameters of TextReplace are named find, replace and text, and they do not match what each one does. The method actually replaces occurrences of `replace` inside `find` with `text`, so callers and anyone reading the log output are easily misled. The names should say plainly which string is the source, which is searched for and which is inserted. This should match the naming used elsewhere in the project, and the behaviour must stay exactly the same.

TextReplace currently takes three strings: find, replace and text. The body returns find.Replace(replace, text). So `find` is really the source string, `replace` is the substring being searched for, and `text` is what gets inserted. The comment has to say this in a confusing way, and the two TEXT_SCRATCH log messages read backwards for the same reason. Another TextReplace in the project is moving to source_text, old_text and new_text. I'll use those same names here so the two definitions agree. Parameter order and semantics don't change: position one is still the source, two is old and three is new. That means positional callers need no edits. Any named-argument callers would break, though, so I still need to grep for them. I'll rewrite the comment and the log concatenations to use the new names. Matching stays ordinal and case-sensitive.

While I'm in this file, the TEXT_LENGTH message calls s.ToString() on a value that is probably already a string. Concatenation handles it without that call, and the output is unchanged. A test should confirm that TextReplace("abcabc", "b", "X") still returns "aXcaXc" and that case-mismatched matches are left untouched.